When a native-module form is opened from the main menu, the shell blocks until the form closes. The menu freezes, and the module's callbacks that need the UI thread cannot get through while the modal form is up. Opening a native form should leave the shell responsive, and those callbacks should work while the form stays open.

Right now, for a menu entry of kind MenuTargetKind.Native, the switch calls OpenNativeForm. That method sets IsDelphi, then calls _delphiDispatcher.Invoke so that DelphiInterop.GALTEZAFormModal runs on the module's own thread. Invoke is synchronous, so the calling thread waits there until the modal form returns. Because this is a menu handler, that is probably the UI thread. Anything the native module marshals back to the UI thread then has to wait for a thread that is itself waiting on the module, and the menu stays dead the whole time.

I'll switch to _delphiDispatcher.InvokeAsync and await it. The method becomes OpenNativeFormAsync returning Task, and the switch awaits it. That switch is already inside an async method, since the other branches await. The finally that resets state has to run only after the form really closes, and awaiting keeps that ordering. The early return when _delphiDispatcher is null stays as it is. One edge case: with the menu usable again, a user can try to open more entries while a native form is still up. IsDelphi is set during the call, and I still need to check whether anything else guards against that. A test would ideally show that the awaiting caller yields before GALTEZAFormModal returns, and that IsDelphi is reset afterwards.